The offset CRC write paths in the coded-light PWM feature are hard to read. Both the 10–50 and the 60–100 offset CRC methods hold their computed value in a local called `configurationCrcCheck`, although neither covers the configuration. Each covers only the offset blocks written to its own bank. The bank-selection check in the offset write also carries a cast that adds nothing. I want these spots to say what they mean, so the two offset CRCs cannot be mistaken for the configuration CRC. Behaviour must stay the same.

Today the offset write looks at `offsets.Last().Percent` to pick a bank. It compares that value with `(byte)ConstantSource.ig(2)`, then unlocks bank `ig(25)` for the lower half. The comments already explain that only the last entry decides, and that an empty list throws from `Last()`. I leave both facts alone. The cast narrows the constant before the comparison. If `ig(2)` fits in a byte, which is probably true for a percent boundary, the cast changes nothing and only suggests there is some wrap-around to think about. Without it, the comparison promotes both sides as usual and gives the same result. I should still check that `ig(2)` stays within byte range before I trust that.

The two CRC methods have the same shape. Each computes `Calculate8BitPolynomialCrcWithInversedOutput` over its accumulated list, `_calculateOffset10To50Crc` or `_calculateOffset60To100Crc`. Each unlocks bank `ig(25)` or `ig(26)` and writes one byte at `ig(30)`. The local is named `configurationCrcCheck` in both, which is probably a leftover from copying the configuration CRC code. I rename each local after the range it covers. That fixes the naming at its source, so I don't need a comment explaining the misnomer. I am not merging the two methods into one parameterised helper. That would be a bigger change than this readability pass needs.

In the same spirit, the base class's `RequestOffsetsNNPercent` methods can clear the feature data table directly, without a throwaway `offsetDataTable` local. Nothing here should change the bytes on the wire. A test should pin down that the lower and upper offset CRC bytes written at `ig(30)` in banks `ig(25)` and `ig(26)` match the values from before. It should also check that a list whose last percent is exactly at the boundary still selects the lower bank.